Structural dependency collection in the DAC build code no longer builds against the reworked interface-usage helper. It should compile again and still gather the same parent blocks: referenced blocks in, library, unknown and unwritten blocks out. Otherwise incremental make misses structural dependents.

GetParentDependencies walks every block that uses the given interface through InterfaceModelHelper.EnumerateBlocksWhereInterfaceIsUsed. It marks each one as a Structural dependency via UpdateDependencyInfo. Today it passes four booleans by name: includeLibBlocks, includeReferencedBlocks, includeUnknown and includeUnwritten. The helper is being reworked along with several other APIs. Related code now needs ToBlockHandlingLanguage, ToList, or an optional partName. Its parameter names probably no longer match, so the named-argument call breaks the build. The least intrusive fix is to pass the same values by position: false, true, false, false. Renaming the labels to whatever the helper now calls them would tie this code to names that may still move.

The risk with positional booleans is a silent swap. I still need to check that the helper keeps the order lib, referenced, unknown, unwritten, because a reordering would compile and quietly change which blocks count. A test should pin down that a block using the interface through a reference is reported as a Structural dependency, and that a library block using the interface is not.